CreateObject cannot take the spec that MakeSpec produces. A script that joins MakeSpec entries and passes the result to CreateObject should get an object with those fields set. That should hold even when a value contains characters that the current semicolon-separated reading splits on. The two script functions need to agree on one spec format.

ParseSpec reads the spec as "sym=value" pairs separated by ';', dropping empty pieces. Each pair is then split at its first '=' and trimmed, and an empty key is rejected. MakeSpec writes a different format: each "sym=value" entry comes after its length, and entries are joined with nothing between them, as in "6CT5=Cy6CT6=Ng". So a spec built by MakeSpec comes through ParseSpec as garbage. Length-prefixing is the better format anyway, because values like "Revolving Debt", or ones holding ';' or '=', need no escaping. I'll rewrite ParseSpec to walk the string: read the leading digits, parse them as the length, take that many characters as the entry, and repeat. Everything after that (the '=' split, the empty-key check, last value wins) stays as it is.

There are edge cases. No digits where a length should be, a length that fails int.TryParse, and a length longer than what is left should all throw a FormatException that names the rest of the spec. A null or empty spec should give an empty dictionary. A test should run MakeSpec plus MakeSpec into CreateObject and check both fields, including the value with a space. Other callers that still build ';'-separated specs probably need a look.